The map part of the main form does not build: code for the ware map and the galaxy map relies on a vertical-axis setting, a current-view level (galaxy, cluster, sector, zone), a record of the selected cluster/sector/zone keys, and mouse-drag offsets, but none of these types are declared. The maps need these so they can draw and be navigated.

In this partial of Form_Main, WareMap_VerticalAxis is already typed as VerticalAxis and defaults to VerticalAxis.Axis_Z. The cluster drawing code compares Map_VerticalAxis against Map_Vertical.XZ to decide whether to project screen Y from the Z coordinate or the Y coordinate. Those type names probably do not resolve anywhere, so the form fails to compile. The map code probably also needs a view-level enum, a structure of selected keys, and a mouse-offset structure. I will declare all of these as nested public types at the top of the map section.

I will use one vertical-axis enum instead of separate ones for the ware map and the galaxy map. Axis_Z is 0 and Axis_Y is 1, and Z and XZ are aliases with the same value as Axis_Z. That way the galaxy code compares against VerticalAxis.XZ, which I am changing alongside, and the ware map field keeps its current default.

Because the aliases share a value, a Select Case on this enum with both Axis_Z and XZ as labels would only ever hit the first one. I need to check how Map_VerticalAxis itself is declared. To test, the project has to build, and switching the axis on each map has to choose Z for the vertical position when Axis_Z is selected and Y otherwise.